In the roster import test helper AssertImported, the saves path for the game (SavesRoot plus the profile folder "B13EBABEBABEBABE" and title folder "54540809") is typed out in full twice: once for the expected roster folder and once for the header file. That makes the assertions long and easy to let drift apart. Tidy the helper so the folder is spelled once and both checks use it, with the test behaving exactly as before.

AssertImported splits the import message into blocks and, for each imported roster, checks the reported folder and reads back SaveGame.dat and the 328-byte header. The expected folder and the header path both call Path.Combine on RosterImport.SavesRoot(), "B13EBABEBABEBABE" and "54540809" before adding their own parts. One side is "00000001" plus the file name; the other is "Headers", "00000001", file + ".header". The shared prefix is duplicated, so a change to the profile or title id would have to be made in two places.

I'll compute that prefix once as a local, game, before the loop, since it doesn't depend on i or the file name. Calling SavesRoot() once instead of twice per iteration is fine as long as it returns a stable value during the test, which it probably does. I won't move the "00000001" slot into the local, because the header path puts "Headers" in front of it. The resulting paths are the same strings as before, so nothing else needs to change and the existing assertions still check exactly what they checked.